The result-code enum used by the generated protobuf serializers has had several members renamed, but this serializer's result switch still refers to the old member names. The code therefore no longer compiles against the current enum, and anything built on this serializer model is broken. The switch should refer to the enum's current member names. Every result code must go on the wire as exactly the same integer as before, so that clients and servers already using these messages keep reading them the same way. Nothing else about the message encoding should change.

When `resultSpecified` is set, this serializer writes the `result` field by switching over `the_nine_messages_result.E_PROTO_RESULT`. Each case emits a fixed integer through `ProtoWriter.WriteInt32`. The comment above the switch says that `NONE` is still written explicitly as 0 when the flag is set, so whether the field is present depends on the flag and not on the value. The mapping is written out member by member, and the integers do not come from the enum itself.

Four of the case labels name members the enum no longer has. These are `SUCCESS` (written as 1), `ERROR_UNKNOWN` (2), `ERROR_NETWORK` (10) and `ERROR_NOT_ENOUGH_ITEM` (1008). The enum now has `Fpsuccess10`, `Fpsuccess20`, `FpgeneralOperationFail10000` and `MchapterShopNotFound` in those spots. The new names do not describe their codes in any obvious way. The digits inside them do not match the values written, and it is unclear why they are named like this. I will not reason from the names. The integer each case writes is the contract with the other side, so I keep 1, 2, 10 and 1008 exactly as they are and only change the label each number sits under.

The switch itself suggests a shortcut: cast `a.result` to `int` and write it directly. I am not taking it. The explicit table is what pins the wire value to each case independently of how the enum is declared. I have not checked that the enum's underlying values match these integers, and with names like these I would not assume they do. A cast could quietly change what goes on the wire. Keeping the per-case structure and swapping only the labels is the smallest change that restores the build with the same output.

Several other partial pieces of `AlvoTra` switch over the same enum with their own case labels. The ones I am touching alongside this file use the same new names at the same integers: `Fpsuccess10` at 1, `Fpsuccess20` at 2, `FpgeneralOperationFail10000` at 10. Others introduce further names such as `FpstateBad100`, `FperrorDataType2001` and `MsuccessUpdateAgcloud1001`. One of those files also has to change its class declaration to `partial` so it can join the others. Since the class is spread across many files, I still need to look at every remaining switch over `E_PROTO_RESULT` for old labels, or the build stays broken. Before editing, I also need to confirm that each new label I use actually exists in the enum, because a misspelled label would only fail at compile time.

There are two edge cases. First, two labels in one switch must never resolve to the same enum value, since the compiler rejects duplicate cases. If the renamed members alias existing ones, that shows up immediately. Second, the `NONE` case and all the untouched cases must keep their integers, including 3 to 9, 11 to 13 and the 1000-range codes around 1008. The fields that get written, and their order, stay as they are.

A test should serialize a message with `resultSpecified` true for each of the four renamed members. It should check that the bytes are the field 16 header followed by the varint for 1, 2, 10 and 1008 respectively. It should also check that `NONE` still produces an explicit 0 when the flag is set and that no result field appears when the flag is clear. A round trip through the matching deserializer would confirm that the mapping holds on both sides.